The update check and its related startup code still use the older, verbose C# style. Examples are out-variables declared on a separate line before the call, and a two-step type-then-value check on the server's "ok" flag. This should be tidied into modern idioms for readability, and behaviour must stay exactly the same.

In the update check, the response dictionary's "ok" entry is validated with `ok is bool` followed by a cast and a truth test. A `Version nova` is declared ahead of `Version.TryParse`, but nothing uses it. It exists only to satisfy the out parameter. The same pattern of declaring first and passing out later appears in the installed-version reader and in `Main`, where `bool novo` is declared before the `Mutex` constructor. None of this is broken. It is noise that newer language features remove.

For the "ok" flag I'll use the constant pattern `ok is true`. It matches only a boxed boolean true, so null, false, strings and numbers still fail exactly as before. For the version string I'll discard the result with `out _`, because only parseability matters there. The other two sites get inline `out var v` and `out bool novo`. The scoping stays valid: `novo` is still visible inside the using block, and `v` inside the conditional expression. A test should confirm that a payload with "ok" as the string "true" or as 1 is still rejected, and that an unparsable "Numero" still raises the "respondeu de um jeito inesperado" failure.